The teacher-rights dialog still opens its confirmation and notice pop-ups through the old ascMessageBox helper. Other forms in the application are moving their dialogs over to evberaMessageBox. Until this form follows, prompts look and behave inconsistently across the app, and it keeps relying on the helper being retired. Switch every pop-up in this dialog to evberaMessageBox. This covers the clear-all-rights question, the missing-teacher and same-teacher notices, the success notice after moving rights, and the move-rights confirmation. Each must keep its current text, caption, buttons, icon, default button and yes/no handling.

This dialog edits a teacher's user rights. It raises five message boxes through ascMessageBox.Show, each with the form as owner. The first asks whether to delete all rights assigned to the teacher, using YesNoCancel, a question icon and Button2 as the default. It proceeds only on Yes. The second says that no target teacher was chosen in comboUcitelPresunPrav, then refocuses the combo. The third says the chosen teacher is the same as the original UcitelID. The fourth reports that the rights were moved, after which the dialog closes. The fifth is the long confirmation before picking a successor teacher, again YesNoCancel with Button2 as default.

The reason for the change is consistency. Other forms are being switched from ascMessageBox to evberaMessageBox with the same arguments. Some call it unqualified and one calls it as MainTools.evberaMessageBox. This form should go the same way, so that all prompts share one implementation and ascMessageBox can eventually go away.

I will use the unqualified name, as most of the other converted forms do. That only compiles if evberaMessageBox resolves from the agenda2 namespace in this file. The one form that writes MainTools.evberaMessageBox suggests the class may be nested or reachable in more than one way, so I still need to check that the short name binds here. I also need to check that evberaMessageBox has the overloads this file uses: owner, text and caption; that plus an icon; and owner, text, caption, buttons, icon and default button. If any of these is missing, the call would fail to compile or land on a different overload. I am not touching the message texts, the "Edu Agenda - Otázka" and "Edu Agenda - Oznam" captions, or any of the control flow.

The edge cases are in how results come back. Both confirmations compare the result against DialogResult.Yes. evberaMessageBox has to return the standard DialogResult values, and Cancel or closing the window must not come back as Yes. Otherwise the rights deletion or the move could run when the user did not agree. The default of Button2 must also still select No, so that pressing Enter backs out. For the informational boxes, it matters that they are modal with the form as owner. The focus call on comboUcitelPresunPrav and this.Close() run after the box is dismissed, so the order stays the same.

A quick manual check should cover each path. Cancelling the clear-all question leaves the rights in place. Choosing no teacher shows the notice and puts focus back on the combo. Choosing the same teacher shows the notice and moves nothing. A completed move shows the success notice and then closes the form. Answering No or Cancel to the move confirmation stops the move. A search for ascMessageBox across the project should show which forms are still left.